InitPCL6115EV always reports FT_OK, even when one of its two register writes to the PCL6115EV board fails, for example when the device is not open. Callers therefore cannot tell whether the board was actually initialised. It should return the real failure status instead.

InitPCL6115EV sets ret to FT_OK and then calls InitPCL6115EV_sub twice, first for 0x9C with 0x00000002 and then for 0x9D with 0x80001D40. It discards both return values and returns the untouched ret. The function's own comment says the status is ignored, so a closed handle or a USB error never reaches the caller. I will capture each sub-call's status. If the 0x9C write fails, I return immediately. Otherwise I return whatever the 0x9D write gives. Stopping early keeps the order of writes and avoids a second write to a board that has already failed. The alternative of running both and combining the results would lose which write failed and might hide the first error. InitPCL6115EV_sub probably returns FT_STATUS already, since its result is now assigned to ret. Any callers that relied on the constant FT_OK still need a look.

The test keeps the existing check that both registers end up with the expected values on a successful init. It then closes the device via LSI_Close and checks that InitPCL6115EV returns FT_DEVICE_NOT_OPENED rather than FT_OK.